Many names this dialog menu depends on are opaque numbered identifiers: the per-frame update and draw overrides, the shared game instance on G, the font getter, the text-wrapping helper, and the rectangle hit-test. Reading or changing how choices are laid out, highlighted and clicked means constantly looking up what each number means, and the same names recur across the other menus and game classes. I want these members to carry descriptive names throughout the project so the dialog code reads on its own, with no change at all to how dialogs, choices or skipping behave.

MenuDialog overrides two members of Menu, __28 and __29. From the bodies it is clear what they do. __28 runs every frame: it returns early when there is no dialog, and while choices are offered it lays them out and stores in _346 the choice under the pointer at G._130._142, G._130._143. __29 draws the offered choices, using colour _184 for the hovered one and _183 for the rest. The class also reaches into G._130 for the scene, the player, the screen rectangle _171, the clock _24 and the corner icons _175. It calls G.__115 for the font and G.__96 to wrap each choice into lines, and it calls __239 on a Rectangle to test whether a point is inside. None of these names says what it is, so the code only makes sense next to a lookup table.

The cause is purely naming, and the fix is purely naming. I am renaming __28 to Update, __29 to Draw, G._130 to G.Game, G.__115 to GetFont, G.__96 to WrapText and Rectangle.__239 to Contains. These names describe what the call sites already do. I am keeping the renames to members whose meaning is plain from use. The remaining numbered fields, such as _31, _345, _346, _344, _40, _348, _250, and calls like __165, __166, __158 and __314, keep their names for now. Guessing at those would put misleading names into the code, which is worse than leaving them opaque. I could have added comments beside the old names instead, but comments would not follow the names to the dozens of other call sites.

Because Update and Draw are overrides, the base class Menu has to rename its virtuals in the same step. Every other Menu subclass, MenuGame among them, has to rename its overrides too, or the build breaks. The same applies to every user of G._130, G.__115, G.__96 and __239. These appear throughout Game, Goal and the other menus, so the whole project moves together. The other renames in G and Game happen alongside this, such as the device size and screen rectangle fields and the asset and texture helpers. Goal's members get readable names in the same pass.

One edge case needs a look. Update is a name the engine calls by convention on behaviour components. If Menu or any subclass derives from MonoBehaviour, the engine would start calling Update on its own, and it would run twice per frame. I expect Menu is a plain class driven by the game loop, but I need to confirm that before settling on the name. Likewise, any code that looks up these members by string, through reflection or a message send, would not be caught by the compiler and needs a search.

Behaviour inside the dialog must stay exactly the same. The skip check still compares G.Game._24 - _348 against SkipDelay. The quit hit-test still uses the last entry of _175 and only applies when _205 is set and _250 is false. Layout still wraps each choice to the screen width minus two margins and stacks the choices downward from a top chosen so that they end one margin above the bottom edge. ChoiceAt still returns -1 when no rectangle contains the point. Contains must keep exactly the boundary semantics of the old __239; I am renaming it, not rewriting it.

A test should pin down that the project compiles, that each menu's Update and Draw run once per frame, and that a dialog with several choices lays them out, highlights and selects the same entries as before. Clicking the corner icon should still quit only where it did before. Pointer positions on rectangle edges should give the same hit result as before.